Campaign synchronisation for an account works out its added, deleted and updated campaigns incorrectly. The server side always lists every campaign in the account. The local side, though, is looked up by whatever parent IDs the caller passes, so the two sides do not cover the same set. Campaigns can then be wrongly reported as added or deleted. Downloaded campaigns should also be stored with the project's current "in sync" status. The campaign downloader's entry points need to stay overridable now that downloading is organised around the account as the root entity.

Today GetChangesByParent in the campaign downloader takes the server IDs from GetEntityIDs(accountKey, accountKey, ...). That call ignores the parent and returns every campaign in the account. The local IDs come from EntityKeyDataAccess.GetEntityIDs(EntityType.Account, EntityType.Campaign, accountKey, parentIDs). The set difference then compares the whole account on one side with whatever keys the caller happened to pass on the other. The comment in the method already says the account key is the parent. So I will query the local side with a list that holds only accountKey. Both sides then describe the same scope, whatever the caller passes. The file-mode campaign downloader has the same mismatch, and it even passes EntityType.AdGroup as the parent type, so it gets the same fix. The argument is a list of int keys, not the long parentIDs, which probably matches the parent-key type that lookup expects. I should check that signature.

GetEntityIDs, GetChangesByParent and GetServerEntities are declared override. The new account downloader derives from DownloaderBase and implements IEntityDownloader, declaring these members virtual, so the base probably no longer supplies them as overridable members. I am making them virtual here so that a file-based subclass can still replace them. I need to confirm the base class and interface agree, or this will not compile.

In GetServerEntities each downloaded campaign gets its BelongedAccountKey set and its SyncStatus set to NoChange. The account downloader uses SyncStatusType.UpToDate for freshly downloaded rows, so campaigns should use the same value. I need to check for other uses of NoChange in the project. A test should pin three things. First, with server {1,2,3} and local {2,3,4}, the result is added {1}, deleted {4} and updated {2,3}, even when unrelated parent IDs are passed. Second, local campaigns of other accounts never appear in the result. Third, downloaded campaigns come back with the up-to-date status.